The call button bar and its drop-down menus no longer build, because the call-state and phone-number-source enumerations they use have been renamed and consolidated. Nearly every state check in the call widget refers to members that no longer exist. The code needs to work against the current enumerations, and each call state should still produce a sensible set of buttons: ringing, outgoing, connected, held, and consultation calls. Transfer, conference, forward and consultation actions must keep reaching the server with a valid number source. Until this is fixed, call handling cannot ship.

The widget picks its four buttons from `LastCallEventParams.CallState` through names such as `Alerting`, `Connected`, `Held`, `SilentHeld`, `ConsultationCallConnected`, `ConsultationCallHeld`, `Dialing`, `NetworkAlerting`, `Queued`, `Idle`, `OnHook` and `Parked`. The same names appear in the transfer and conference click handlers, the drop-down builders, the parked-call lookups and `ConferenceWithNumber`. Number sources are passed as `DefaultCallMenuSearch` or `CallMenuSearch`. None of these names exist any more. `UccCallState` now uses `CallState`-prefixed members such as `CallStateNone`, `CallStateRinging`, `CallStateOutgoing`, `CallStateRingback`, `CallStateConnected`, `CallStateParked`, `CallStateConsult`, `CallStateHangup` and `CallStateIncoming`. `UccPhoneNumberSource` now uses `Is…` members.

I could add compatibility aliases to the enum, but the other call-handling code is moving to the new names, so I will map each old name to the closest new member in this file. `Alerting` becomes `CallStateRinging`. `Connected` becomes `CallStateConnected`. `Idle` becomes `CallStateNone` and `OnHook` becomes `CallStateHangup`. `Dialing` maps to `CallStateOutgoing`, and `NetworkAlerting` and `Queued` fold into `CallStateOutgoing` and `CallStateRingback`. `Parked`, `Held` and `SilentHeld` all become `CallStateParked`. Both consultation states become `CallStateConsult`.

Merging states means some case labels now collide, and duplicate labels will not compile. In the button switch, `Held` and `SilentHeld` collapse to a single `CallStateParked` label. The `ConsultationCallHeld` label has to go, because a second `CallStateConsult` label is illegal. The block that followed it then has no label, so it needs a look afterwards. In the conference click handler, the two consultation labels merge into one, and the no-op list shrinks to five labels. `ConferenceWithNumber` keeps connected and parked.

Some behaviour changes with the loss of detail, and I want to be explicit about it. The conference drop-down used `SilentHeld` to mean "left conference, offer rejoin". That case now fires for every parked call. The Connected branch of the same switch still gathers parked calls by comparing against `CallStateParked`, so it keeps compiling. The Functions drop-down early-exit used to test `Held || SilentHeld`. Once mapped, both sides become `CallStateParked`, so the condition is redundant, though it still behaves as "parked". The video check in the collaboration flag and the recording check both move to `CallStateConnected` without any change in meaning.

For number sources, I am mapping both `DefaultCallMenuSearch` and `CallMenuSearch` to `IsFromAddressbook`. This applies to the BLF forward, consult and conference handlers, and to the search-box handlers. As a result, the server can no longer tell a picked default number from typed search text. It still needs checking whether `IsUserInput` fits the typed-text paths better. Other files are being moved to the new names too, and any caller that still uses the old enum members needs the same pass.

Tests should cover the button layout for each mapped state:
- Ringing gives Forward, Voicebox, Collaboration-or-None, Functions.
- Connected gives Consult or TransferConsultationCall depending on `isConsultationCall`.
- Parked clears buttons 0 and 3.
- Consult gives the transfer-consultation and conference-consultation pair.
- Outgoing and Ringback leave button 0 empty.

Tests should also check the actions. Transfer on Connected calls `Transfer`, and on Consult it calls `TransferConsultationCall`. The conference click does nothing in the no-op states. A parked call offers the rejoin entry in the conference drop-down. The search-box handlers pass the expected source through to `ForwardEx` and `PlaceConsultationCallEx`.